Search filters on money amounts (for example the remitted-amount range in the pay-history search) break when the server or thread culture uses a comma as the decimal separator. The SQL text sent to the stored procedure then gets values like "1234,56", which either fails to parse or turns into the wrong parameter list. Decimal filter values need to reach the database in a culture-independent form, so searches give the same results whatever regional settings the host runs under. The same fix is needed across the other search and save models that put decimal amounts into SQL text.

Right now the PayHistoryRemitted_Search builder turns AmountRemitted_1 and AmountRemitted_2 into text with a plain ToString() and passes that to Utils.valNull with the numeric flag set. Those properties are probably nullable decimals. A parameterless ToString on a number uses the current culture, so under a culture such as de-DE or fr-FR the amount comes out with a comma. Inside a string of comma-separated exec arguments, that either splits one value into two or gives a literal SQL Server will reject. Integer keys like EntryID or PayHistoryUnremittedFK have no fractional part, and this kind of culture change probably does not affect their digits, so I am leaving them alone. Dates already go through Utils.ToDateString.

The simplest targeted fix is to format the amount with CultureInfo.InvariantCulture at the point where it is converted, and add the System.Globalization using. I could instead change the process culture or rework valNull, but valNull takes a string it did not format, so it cannot fix the separator. Setting the culture globally would also change user-facing formatting. On a nullable decimal, ToString(IFormatProvider) needs the null-conditional form, with a fallback to an empty string. The surrounding null check already skips the parameter when the value is null, so that fallback is never reached here. I am applying the same pattern to the other models that build SQL from decimal fields: bank account, billing, licence fee, share quotes, tax payments, financing, orders and the rest.

A test should set CurrentCulture to a comma-decimal culture, fill in AmountRemitted_1 with a fractional value, and check that the generated text contains a dot separator. It should also check that a null amount still leaves the parameter out.